The player controller and several hazard and collider scripts use names that hide what the values are. The level-complete panel manager is called `panelMgr2`, though there is no first one. The XP calculation uses `myhlth` and `mytmr`. The achievement check uses `powerVar` and `powerVar1`. `ActivatePowerTimers` sounds like it starts something, but it only looks up how long a power lasts.

Readers keep having to trace these names back to find their meaning. Please rename them so each name describes its value. Gameplay, XP, achievements and power-timer animations must behave exactly as they do now.

The controller keeps a public static `UIPanelManager` called `panelMgr2`. It is looked up from the "PanelManager" object at startup. It brings in "PanelLevelComplete" when the finish animation stops playing, and "PanelLevelFailed" when the level is failed. Nothing named `panelMgr` sits beside it, so the "2" tells a reader nothing. I'm renaming it to `panelMgr`. Because the field is public static, other scripts may reach it as `CharController.panelMgr2`. I still need to search the project for that before I rename, or the build will break somewhere I'm not looking.

The XP block divides `health` by the stored "health" preference and `lvlPar` by `completeTime`. It keeps the results in `myhlth` and `mytmr`, which read like typos. These are a health ratio and a time ratio, so I'll call them `healthRatio` and `timeRatio`. I'm deliberately not touching the expressions themselves: the same operands, the same +0.1f, ×10 and rounding to zero decimals, then `PostScore(xp)` and `power = xp/10`. This work is naming only. Any change to the scoring math belongs in its own review.

`ActivatePowerTimers(string)` is the most misleading of these names. `ActivatePowers` sits right next to it at each of the three power-slot call sites, so a reader assumes the second call also has side effects. It doesn't. It is a chain of conditionals that returns values such as `PowersClass.shieldTime` or `PowersClass.speedTime` for the given power name. Its only use here is as the divisor in `SetFramerate(64.0f/…)`, so the timer animation lasts as long as the power. I'm renaming it to `PowerDuration`, which says it returns a length of time.

I considered leaving the method name alone and adding a comment. A comment doesn't follow the name to each call site, and the confusion happens at the call sites. The method is public, so any outside callers need a look and the same rename.

In the "acorns" achievement branch, `powerVar` holds the current "power" preference and `powerVar1` holds "totalpower". The thresholds differ between them: 300/500/1000/2000 on current power for achive6–9, and 1000/2500/5000 on total power for achive12–14. With names this alike, it's easy to check the wrong variable against a threshold. `currentPower` and `totalPower` make that mistake easy to spot. I'm keeping every comparison operator, threshold and key string exactly as it is.

The same idea applies to the smaller scripts. In the water- and lava-rising hazards, `myAnim` holds `transform.root`, not an animation. In `DangerCollider`, `anim` is the root transform too, and it is compared against `myTrans` by position. I'll call all of these `rootTrans`. In `PlayerCollider`, `tempPowerup` is really the display name used in the "powerup found" message, so it becomes `powerupName`.

A test can't see a pure rename directly, so what it should pin down is that behaviour hasn't changed. First, the project compiles with no leftover references to the old names. Second, `PowerDuration` returns the same duration as before for each power name, so the timer framerate is unchanged. Third, for fixed health, par and completion time, the computed XP and power are unchanged. Finally, setting "power" and "totalpower" just below and exactly at each threshold sets the same achievement keys as before.